The document store mode only knows "main database" and "file folder". Documents kept in a database of their own cannot be expressed. Callers also refer to these modes by other names (database, shared folder, own database and so on) that the type does not accept. Both the new mode and those names should work.

Today the enum has two modes. One is the main-database mode, which callers reach through DBBased. The other is FileBased, which carries the DocStoreModeFileBased localized description. There is no value for documents held in a separate database, even though a DocStoreConnectionStringSi setting points to one. I am adding External with [EnumMember] so it travels through the data contract. Its integer value is distinct from the existing two. I am also adding the caller-facing names as plain aliases: DatabaseBased, Database and ReuseDocStore map to DBBased. File, SharedFolder, LocalFileSystem and Combined map to FileBased. DataBaseAccess and OwnDb map to External.

I chose aliases over renaming every caller because the same approach is being applied to the other enums at the same time. The aliases carry no [EnumMember], so they probably stay out of the data contract, and serialized values keep their existing names. There are two caveats. First, Enum.GetValues and ToString will see duplicate values, and ToString may return an alias. Any UI that lists the modes or looks up descriptions still needs a look. Second, External has no localized description yet. A test should check that each alias equals its target, that External differs from both existing modes, and that a DataContractSerializer round trip keeps the canonical names.